The Google Drive connector no longer builds against the current shared connector interfaces library, whose helper members and some constructor and call parameter names have changed. Update the connector so it compiles again and the download URL parameter keeps its localhost-blocking validation.

Right now this file imports APIConnectorInterfaces.Helpers as a namespace. It builds the download URL parameter's validation with BlockLocalhostUrlValidationRule(allowEmbeddedIp6: true). In the shared library, Helpers is now a type whose members must come in through a static import. The rule's constructor also takes a shouldBlock argument instead of allowEmbeddedIp6. Both break the build, so I switch to using static and pass shouldBlock: true. I still need to check in the library that true means the rule actively blocks localhost URLs, because the old flag's meaning was different and I don't want to change validation behaviour by accident.

The same import change is needed in the upload code. The file download call needs enclosedEntity: null passed explicitly, and requestLoggingConfig becomes callConfig. Other callers probably need the same rename. A test should confirm that a localhost downloadUrl is still rejected and that a normal Drive URL passes.